Several job tests poll shared manager state with their own copy of the same loop: up to 50 tries, sleeping 100 ms each. The copies drift apart and clutter the tests. I want one shared way to wait for a condition, with the same 5 s limit everywhere.

In the incall test, the client must not ask for the phone call until the call "c1" on "Line 201" has a ProtokollId. The comment says this is because the manager's connection threads share the line's call list unguarded. Today the test handles this with an inline loop: up to 50 iterations of System.Threading.Thread.Sleep(100) while ProtokollId is still Guid.Empty. The hold test, the connector-line test, the CRM index test and Manager.Records(entity, match) each carry the same loop. Each one only guards a different condition.

I am putting the loop into a static Manager.Until(Func<bool>). Records then calls it too, so the 5 s bound stays defined in one place. Each call site passes the positive form of its old negated condition. Here that form is ProtokollId != Guid.Empty. Like the old loop, Until gives up silently when time runs out. The assert that follows still reports the real failure, so Until does not need to throw. The connector-line test file, which drops its loops, also drops its now-unused System.Threading import.